Calling the binder-based registration for the external-location service with a null service implementation currently fails outright instead of registering the six methods. Some hosts call it this way only to enumerate the service's methods and descriptors, before any implementation exists or without one at all, so this path breaks method discovery. With a null implementation, all six methods should still be registered, without handlers. With a real implementation, registration should work exactly as it does today. This keeps the binder path usable by such hosts and listing the same methods as the builder path.

Right now the binder overload passes `serviceImpl.RemoveExternalLocation` and the other five as method groups straight into `serviceBinder.AddMethod`. Turning a method group into a delegate needs a live target. When `serviceImpl` is null, that conversion throws before the binder ever sees the method. Some hosts, probably including ones that bind through a custom `ServiceBinderBase`, call this overload with a null implementation just to collect each `__Method_*` descriptor. For them the call blows up on the very first line.

The fix is to guard each of the six registrations: pass null as the handler when `serviceImpl` is null, otherwise build the delegate. Once the value is a conditional expression, the compiler can no longer infer the delegate type from a bare method group. So I construct it explicitly as `grpc::UnaryServerMethod<TRequest, TResponse>` with the fully qualified `global::CyviRel` request and response types for each method. All six are unary, which matches that delegate type. I could instead return early or skip binding when the implementation is null. That would hide the descriptors from exactly the callers that need them, and it would break the rule in the comment that this overload must list the same methods as the builder version. The check has to be per method, and every method must still get registered. The method order and the set of six stay the same, so the two hosting paths keep matching.

The builder-based overload and any other registration code probably don't need to change, though it's worth a quick look to confirm none of them dereference the implementation the same way. A test should bind with a recording `ServiceBinderBase` and a null implementation. It should check that no exception is thrown, that all six descriptors are recorded, and that each one has a null handler. A second case with a real implementation should confirm that each handler is non-null and forwards to the matching implementation method.